In the legend dialog, ordering the equipment list with the sort-order setting does not work when the chosen key is a text value such as the part number (機器ID, e.g. VF-150B / VF-100A). Rows keep an arbitrary order instead of being ordered by part number. Text keys should sort by their text, and numeric keys should keep sorting numerically as they do today.

KikiList_SortBy fills the first columns of the legend grid with sort keys. Key n goes into column n and is taken from column 26+n of the row data. The last key column is a copy of column 26. Every value is passed through CIntSafty and formatted as "000000". That works for numeric keys, but a part number like "VF-150B" is probably turned into 0 by CIntSafty, so all text keys come out as "000000". The rows then fall back to the last tie-breaker column and the chosen order has no effect. That is the cause.

The fix is small. I read the source cell into a string first. If it is numeric or blank, I keep the six-digit padding, so numeric keys still compare correctly as strings and empty cells stay "000000" as before. Otherwise I store the text unchanged. The columns are already typed as String, so mixed content sorts lexically. The trailing column 26 key stays as it is. A UI test should set two rooms to 'VF-150B' and 'VF-100A', tick the part-number item in frmSortSet, and assert that the grid order is VF-100A then VF-150B.